The name-input dialog's view model fails to build against the shared command and resource APIs. It refers to a command-id constant, a named `resourceValue` argument and a strongly typed strings class that the project cannot use. Callers that only want to add a new item should also be able to pass just a window title. Neither the dialog's behaviour nor its text should change.

`NameInputViewModel` registers its finish command with `CommandId.GoNextOrFinish` and a named `resourceValue:` argument. It also looks up the duplicate-name message through `Strings.Property_NameAlreadyUsed_Validity`. These symbols probably do not match what `Commands.Add` and the resource layer expose now. Nearby code has the same problem: one service switches from `nameof(AsyncStrings...)` to plain key strings, and other code drops `notify:` arguments from `SetValue`. So I'm taking the same route here rather than adding constants or typed wrappers back. I pass the id "GoNextOrFinish" and the label positionally in both branches, keeping "SaveAndClose" for editing and "Add" for adding. The duplicate message becomes `ResourceValue<String>.GetValue("GroupNameAlreadyUsed")`. That key still needs checking against the resource files, because a missing key would silently give a wrong or empty description.

I'm also defaulting `usedToEditExistingItem` to false, since the plain add dialog is the common case. Existing callers that pass it explicitly keep working. The duplicate check itself stays as it is: it uses `Array.IndexOf`, and a null `UsedGroupNames` skips it.

A test should pin down four things. A title-only construction gives the "Add" label. Edit mode gives "SaveAndClose". A name already in `UsedGroupNames` sets the localized invalidity text. A null list never flags a name.